The INI file helper and the business class it calls still use the VELVATIX prefix, while the program and its new test project use PBS. Rename them so tests and callers can reach them under consistent PBS names, with unchanged behaviour.

Today the static INI helper, VELVATIXIniFileIO, wraps the kernel32 profile calls. Its overloads of WriteIniData and ReadIniData that take no path fill the path in from VELVATIXBusiness.GetIniFilePath. The new tests refer to PBSIniFileIO.WriteIniData and PBSBusiness (GetIniFilePath, GetConnectionString, GetFolderPathData), so the old prefix no longer matches anything. I am renaming the class to PBSIniFileIO and pointing its default-path calls at PBSBusiness. I am not adding an alias or a forwarding type under the old name, because that would keep two names alive for the same class. The method signatures stay exactly as they are, and so does the comment about needing the overload with an explicit path for any other INI file.

The business class rename happens elsewhere. Every reference to the VELVATIX-prefixed types across the project probably still needs a look so the build stays clean. A test should write LogTbl to syscon.ini through PBSIniFileIO.WriteIniData and then confirm that the operate-log trimming reads that value back through the default path.